The end-of-game results table shows the wrong places in its "order" column. A player's row often shows some other player's number instead of their own finishing place, and tied scores do not reliably share a place. Each player's row should show that player's rank, with equal scores sharing one number and the next place skipped. For example, scores 50, 50, 30 should read 1, 1, 3 whatever order the players are listed in. Players need to be able to trust who won.

After sorting, indexes[k] holds the 1-based number of the player in the k-th sorted slot, so it is keyed by slot. The tie pass and the output both treat it as if it were keyed by player. The tie pass calls Array.IndexOf(indexes, i + 1), which returns the slot where player i+1 sits. It then uses that slot number to index Players[n] and compare scores, so it compares the wrong players. It also writes indexes[n] = indexes[m], which leaves duplicate values in the array, so later IndexOf lookups can land on the wrong entry. Finally, orderSB prints indexes[i] for player i, which is the number of the player in slot i, not player i's place. The root problem is using one array for two different mappings.

I'll keep indexes as it is and build a separate ranks array keyed by player. I walk the sorted slots in order. Slot i gives rank i+1 unless its score equals the previous slot's score, in which case it reuses that slot's rank. The result is written at indexes[i]-1. I read scores from copyOfPLayers, which is probably the sorted copy whose order indexes follows; I need to confirm that before relying on it. Because the scores are sorted, equal scores sit next to each other, so comparing only with the previous slot is enough. This also covers ties of three or more players and a single player. The output then prints ranks[i], and I update the comments to match. A test should check scores 30,50,50 give 3,1,1; distinct scores 10,20,30 give 3,2,1; and an all-equal game gives 1 for every player.